The store and purchase handling code uses placeholder parameter names like `obj`, `arg1` and `arg2` in the Google IAB event lambdas and the StoreKit handler methods. The XML doc comments just say "Object.", which tells a reader nothing. That makes it hard to see what data arrives where, especially since query inventory callbacks take two lists. I want these parameters to have descriptive names, such as purchases, SKU infos, an error message or a transaction, with matching doc comments. It should read cleanly across the purchase button, the store button and the level store, with no change in behaviour.

Right now StorePurchaseButton subscribes to GoogleIABManager.queryInventorySucceededEvent with a lambda taking `(arg1, arg2)`. It iterates `arg1` as GooglePurchase items and turns each into a StoreKitTransaction. The purchaseSucceededEvent lambda takes `GooglePurchase obj`, and purchaseFailedEvent takes `string obj`. HandleStoreKitManagerpurchaseFailed and HandleStoreKitManagerpurchaseSuccessful both call their parameter `obj`, and their docs say "Object.". Nothing is broken. The names simply hide meaning. The first list is purchases, the second is SKU info, the failure string is an error message, and the success argument is a transaction whose productIdentifier goes to store.ExecutePurchase.

I'll rename instead of restructuring. The task is readability, and restructuring would risk changing subscription and deregistration behaviour. I'm keeping the lambda-assigned-to-field pattern (`inventoryReceived = ...`, `purchaseSucceeded = ...`) exactly as it is, because DeregisterPurchaseEvents probably depends on those stored delegates to unsubscribe. The new names are `purchases` and `skuInfos`, `purchase`, `error` and `transaction`. These are local parameter names only, so callers and event signatures don't change. I have to check that no new name shadows something in scope. For example, the inventory lambda already declares a local `transaction` inside its loop. That sits in a separate scope from the HandleStoreKitManagerpurchaseSuccessful parameter, but I should still confirm it compiles.

For consistency the same renames go into CZStoreButton. There `arg2` becomes `skuInfos` and the two handlers take `error` and `transaction`, along with the comparison and ExecutePurchase call that read `productIdentifier`. LevelStore gets the same treatment. Its setup lambda takes `purchases` and `skuInfos` and passes them to PopulatePlayerInventory and StoreGoogleSKUPrices. Its failure lambda and HandleStoreKitManagerproductListRequestFailed use `error`, and HandleStoreKitManagerproductListReceived takes `products`. While I'm there, I'll collapse the two IsPurchased overloads that assign to `returnValue` and then return it into direct returns. Other handlers across the project probably use the same `obj` convention and are worth a pass.

Since behaviour must not change, a test should check that a successful purchase still calls ExecutePurchase with the product id. It should also confirm that a failure still deregisters events, and that inventory results still populate owned items and prices. A clean build is the main guard against a missed reference.